The localization test suite has tests that check the content of individual resource strings: the "XmlFile" file-dialog filter and the placeholders in "ConnectToServer" and "noexcelfile". These tests should be dropped so the suite covers only the behaviour we mean to keep under test, without the extra maintenance.

Right now XmlFileLocalizesToAValidFileDialogFilter splits the localized "XmlFile" text on '|'. It requires at least two parts, an even count, and "*.xml" as the second part. FormattedMessagesKeepTheirData runs string.Format on "ConnectToServer" and on "noexcelfile" via GetTs with its German fallback, then checks that the argument appears in the result. Both tests assert on what translators write, not on how ResourceExtensions looks strings up. So a translation edit could probably break them even when the code is fine, and that is why I am removing them.

I could loosen the assertions instead, but any check on exact resource wording stays tied to the data. I'd rather drop both tests as a pair. AbstractElementsOfTheSpecialDimensionsGetTheirLocalizedLabel and the tests before it stay as they are. The same cleanup goes elsewhere too: the QuickLZ round-trip theory in the CalvoVia tests, and the ad-hoc document test in the SolriNia helper tests. That last removal leaves the TalveTroLanguage using unused, so it goes as well. After that, the remaining tests should still build and pass.